The symbols-palette utility no longer builds. The "do not show again" info dialog about updating the symbols path uses the generic dialog's old button and icon names, and the shared GenericDialog now uses different member names. The file needs to compile against the current dialog API so that this notice still appears with an OK button and an information icon.

In the symbols-palette utility, the notice about updating the symbols path builds a generic dialog with GenericDialogButtons.Ok and GenericDialogIcons.Info. The enums now name these members OK and Information, so this no longer compiles. Another caller is being moved in the same way: it now passes GenericDialogButtonKey.OK instead of .Show when it renames a button. Probably the dialog types now sit in one shared place. I could add alias members to the enums, but that would keep two names for the same value. Renaming the callers is simpler.

The file also has a using for FenroNor.PlantProjectConfig.UserControls. I believe that namespace is only pulled in for the old dialog types, but I still need to confirm nothing else in the file relies on it before I drop it. A good test opens the notice and checks that it shows a single OK button, the information icon, and the do-not-show-again flag.